The test run can hang when the runner unloads the test domain at the end, because the shared UI thread and its answer timer keep running. Also, user address settings stay cached from one test to the next, so tests depend on each other. Both should end cleanly.

The test helper's reset code sets the static singletons of DataManage and WindowManager back to null and clears IsProjectEdited. It leaves UserAddressSetting alone, so its cached _Instance and _VerifyInstance carry state from one test into the next. I null both fields the same way, through reflection. The fixture also starts an STA thread with a message loop for the host control, plus an answerTimer, and waits on the ready signal. Nothing stops either one. When the runner unloads the AppDomain, the unload can block waiting on that loop or the timer.

Stopping them is simplest in a DomainUnload handler hooked up right after ready.WaitOne(). The handler disposes the timer, posts Application.ExitThread to the loop through BeginInvoke on the host, and joins the thread with a ten-second limit so it cannot hang forever. I capture host in a local so the handler keeps the control that was actually started. A test should check that the run finishes and the domain unloads.